The sort that puts attributes ahead of blocks in list3 uses a comparer that looks only at its first argument and never reports two items as equal. List.Sort can then give unpredictable results or throw. Attributes should still come first, with ordering inside each group left unspecified.

Right now the lambda passed to list3.Sort returns -1 whenever a is an ITagableAttrib and 1 otherwise, ignoring b completely. So compare(x, y) and compare(y, x) can both be -1 for two attributes, and an item compared with itself is never 0. That breaks the contract List.Sort relies on. Depending on the input it can scramble the result or throw an ArgumentException about an inconsistent comparer. The existing comment already admits this.

The fix is to check both a and b against ITagableAttrib. If they are in the same group, return 0. Otherwise return -1 when a is the attribute and 1 when b is. I keep it as a two-way grouping instead of adding a secondary key, because nothing here defines an order within a group. List.Sort is unstable, so ties can still reorder, and the comment should say so.

A test should sort a mix with several attributes and blocks, including all-attribute and all-block lists. It should check that every attribute precedes every block and that nothing throws.